In FrmDebitoCredito, typing a taxpayer code or picking one from the search does not select that taxpayer in the combo box. The combo's value comes through as a number and the code is a string, so the selection fails silently. The same code should select the matching taxpayer.

Today the form assigns the raw text to CmbContribuinte.SelectedValue. That happens in two places: after BuscaContribuinte returns an empty string for TxtContribuinte.Text, and when the search result codContribuinte is written back. The combo's ValueMember is probably an integer column. If so, setting SelectedValue to the string "123" matches no item, because the binding compares the values by type as well as by content. The text box shows the code, but the combo keeps its old selection or shows none.

The fix is to convert the value to an integer before assigning it, leaving the data source and the lookup logic as they are. Changing the column type would affect every consumer. The same pattern exists in many other forms and needs the same change there. The text is probably limited to digits, but an out-of-range or non-numeric value would make CInt throw, so that still needs a look. A test should type an existing code and check that the combo's SelectedValue and displayed item match it. It should also do the same through the search path.